The session settings and the map canvas view model have had their members renamed so that each name says what the setting or operation really does. The fog-of-war component on the map canvas still uses the old names for play mode, the sight setting, wall toggling, map size, fog colour and background, and for removing, creating and adding placeables, so it no longer builds. It needs to follow the new names with its behaviour unchanged: fog, hiding, lower-alternative toggling and the cleanup of temporary placeables must all work exactly as before.

This component subscribes in Start to the session's play-mode value and sets itself as Instance. Whenever that value is set, it either hides HideOnPlay groups and prepares sight, or tears down the created sight blockers and removes the temporary placeables. In Update it runs HandleFogOfWar only while the design-mode flag, _handleFogOfWar and the absence of _processing all hold. Several members it reads have moved to new names on the session and on the map canvas view model. The other views already use the new names: the map settings dialog writes Session.MapSizeX, Session.MapSizeY and Session.IsLocked, and the canvas view subscribes to IsLocked.ValueSet and reads MapTint. So this file is now one of the places still holding the old names.

The fix is a straight mapping. PlayModeActive becomes IsLocked, both in the subscription and in the handler's check. DesignModeActive becomes PlayerCharacterSight. DesignModeShowsWalls becomes AutoToggleLowerAlternatives everywhere it gates lower-alternative handling: the pass after a character moves, the per-placeable check in the reveal loop, and AddToggleWithInformationIfValid. MapWidthInUnits and MapHeightInUnits become MapSizeX and MapSizeY. BlackBackground becomes UseDarkFogOfWar, and VisibilityColour becomes MapColor. On the view model, RemovePlaceables becomes DeletePlaceables, NewPlaceable becomes CreatePreviewPlaceable, and AddPlaceablesToMap becomes AddPlaceables. The argument lists stay as they are. I should still confirm in the view model that the renamed methods keep the same parameter meaning, especially the boolean flags passed to DeletePlaceables and AddPlaceables, because a flipped flag would compile and still change behaviour.

I could keep the old names alive as forwarding properties on the session, but the other views have already moved. Aliases would leave two names for one setting, which is the confusion the rename is meant to remove. I also leave the handler's own name, PlayModeActive_ValueSet, alone. It is private and renaming it gains nothing. The nearby comments that still speak of design mode and VisibilityColour will read oddly now, and I may tidy them, but they do not affect behaviour.

Some points need care. The sight-blocker bounds keep their two-tile margins on every side. The y bounds stay negative because map y runs downward from 0, and the casts to int now apply to MapSizeX and MapSizeY. I should check that those values convert the same way the old width and height in units did. If MapSizeX is in a different unit from MapWidthInUnits, blockers would be cut off or spill past the map. The prefab choice now depends on UseDarkFogOfWar, and the tint on MapColor. I need to confirm that MapColor is really the colour meant for sight blockers, and that it is not only the paper colour the settings dialog picks. The trigger-replacement path still indexes PlaceableTemplate.ExistingMasters directly, so an unknown template name still throws. This change leaves that as it is.

Beyond this file, every other reference to the old session and view-model names has to be updated in the same pass, or the build stays broken. A project-wide search for each old identifier is the quickest check. The undo history and the settings dialog already call ApplyMapSettings and BuildMapSettings on the session, so those names must exist there as well.

A test should pin down the following. Locking the session hides the HideOnPlay groups. With the sight flag off, Update never starts a fog pass, and with it on the pass runs once per request. Unlocking deletes every temporary placeable created by triggers and destroys all children under SightBlockerParent. With lower-alternative toggling turned off, no toggles are recorded. Sight blockers are created only inside the map size plus the two-tile margin, and they use the prefab and tint picked by the dark-fog and colour settings.